Open positions show a price and a running P&L but no deposit, so a user cannot see what margin each position ties up. Each open position should carry a deposit that follows the price once the account's tiered margins are known. Without a stop, the deposit comes from the tiered bands. With a guaranteed stop, it is only the loss to the stop. With an ordinary stop, it is the loss to the stop plus a slippage allowance, but never more than the tiered figure. The example program should print each position's deposit next to its P&L.

Today an open position definition gets its current price and P&L from the price feed. Nothing works out a deposit for it, so that figure probably stays at its unset marker, decimal.MaxValue, which is the same marker the example already uses for P&L. The account's tiered margins can already be fetched through AccountTieredMarginsRequesterService. They are just never applied to positions.

I want the deposit to follow the price, not be set once at bind time, because the slippage allowance and some of the tiered bands are fractions of the current price. The positions decorator already has an Initialise/Close lifecycle. I will have it register with a deposit injector in Initialise and unregister in Close, much like the other injectors feed values in, so a closed position stops taking updates and is not held on to. Working the deposit out inside the getter would mean waiting on the asynchronous margin request at read time. Pushing it in on each price move once the margins arrive keeps reads cheap. Until the margins are in, the deposit stays at decimal.MaxValue, and callers treat that as "not known yet".

The rule has three branches. With no stop, the deposit comes from the tiered bands alone. For FTSE.DFB that is a single band of 400 points a contract. With a guaranteed stop (transaction type 3 on the record), the loss can go no further than the stop, so the deposit is quantity times the distance to it. With an ordinary stop, it is that same risk plus a slippage of 10% of the price per unit, and it is capped by the tiered figure, so a distant stop never costs more than having no stop. Short positions should measure the distance the other way. I still need to check how direction is carried before I rely on it.

Adding a test that depends on the shared long VOD position, DIAAAAVODDFB01, with its stop at 68.00 and quantity 10, exposes a problem. The split and amend tests use that same position. They currently only build FIX text, but I also want them to place their orders and check the result. The split should replace the position with its two splits, and the amend should move the stop to 69.00 and clear the limit. If they did that to the shared position, the deposit test's numbers would depend on test order. So each of them will push its own copy of the VOD record under a new deal id and delete what it created in finally. The split test removes every deal except the two fixture positions, because the split deals get fresh ids.

The new test binds, pushes a guaranteed-stop FTSE position of 3 at 8300 with its stop at 8250, and ticks the price feed until no deposit is unset. It then pins FTSE at 2 × 400 = 800 and the guaranteed position at 3 × 50 = 150. VOD's price keeps moving, so the test waits until its deposit equals 21 (10 × 2.10) plus 10 × price × 0.10. It then checks that this is below the tiered 1.5 × price, which is 5 units at 10% and 5 at 20%. That proves the cap chose the stop branch.

Last, the example waits for deposits as well as P&L before printing, and shows "-" when a deposit is still unknown, so it never prints the marker value.